The AM Amplitude result displays with a micro prefix, so a modulation depth given in percent comes out scaled by a million and is unreadable. It should show as a plain percentage, keeping three significant digits, so users can read AM depth directly.

The result info for AmIndex builds its DisplayAttributes with UnitsType.Percent, MetricPrefix.u, RoundMode.Significant and 3. The micro prefix makes no sense for a percentage. The traces already above it use MetricPrefix.None with precision 2. The fix is to set the prefix to MetricPrefix.None and keep RoundMode.Significant with 3 digits. The other way would be to rescale the value so the micro prefix fits, but that would break how the percent results agree with each other. The comment that talks about a micro prefix has to be rewritten at the same time so it only mentions the three significant digits and the traces' precision of 2.

The PM Phase attributes elsewhere have the same kind of prefix mistake, and that is being fixed as well. PmIndex and AverageIndex stay null here, so nothing else in this table changes. A test should check that the DisplayAttributes for AmIndex have no prefix, use significant rounding with 3 digits, and that something like 42.3 percent is displayed as that.